In the host's test scene, list rows lay out all their elements on one horizontal line. Each step moves 30 units right from an offset off the row's centre, so a row with many elements runs past the right edge of the screen. The build bar also sets its own position from the screen height and adds horizontal layout groups to its sections, which fights the rest of the layout. Rows should stay within the screen width and keep stacked rows apart. The build bar should no longer carry its own placement or layout groups.

Right now `Row<T>` walks every Selectable whose target graphic sits on its own GameObject. It puts them at y 0, starting at the given x and stepping 30 to the right each time. Nothing bounds x against `Screen.width`, so a long row (a list entry with many buttons, say) spills off the right edge and can't be clicked. Separately, `BuildBar` sets the build bar's anchoredPosition to `100f - Screen.height / 2f` and adds a `HorizontalLayoutGroup` to the connections, signals and sensors sections. That hard-coded placement and auto-layout probably clash with how the scene positions things now.

My fix is to make each row a band three lines high rather than one line. I collect the elements into an array and compute `columns = (elements.Length + 2) / 3`, which is the ceiling of length over three. Then I clamp x to `Screen.width / 2f - 90f - columns * 30f`, so the band's right edge stays inside the screen with some margin. Element i goes to column `i % columns` and line `i / columns`. Its y runs 30, 0, -30 from the top line down. I considered just shrinking the 30-unit step, but that would pack elements too close together. Wrapping onto three lines keeps the spacing. Using `Mathf.Min` means the clamp only moves rows that would overflow, and short rows stay where they were. Edge cases: with zero elements, columns is 0 and the loop never runs, so nothing breaks. With one or two elements, columns is 1 and they stack vertically. Rows in a stack are presumably spaced far enough apart that a 60-unit band doesn't overlap its neighbour. I still need to check the row spacing elsewhere to confirm that.

I'm dropping the build bar's screen-height position and the layout groups. Other setup elsewhere probably takes over placing those sections, and I need to check that. A test should pin down three things. Every row element's anchoredPosition x stays below the screen's half width. Elements fill three lines in row-major order of the index. No two elements in a row share a position.